The pause menu scene's modifier set has only Boom Power and Rocket Woman. The Low Gravity and Viscera Hot modifiers cannot be toggled from it, so players cannot turn them on. Tests also cannot find Low Gravity among the manager's modifiers. Both should be available, off by default.

Right now the scene builds a "Modifiers" object under the manager and adds a ModifierManager to it. It then creates two children through the Modifier helper, Boom Power and Rocket Woman, and gives each an explosion prefab. Low gravity and Viscera Hot exist as modifier types but have no objects here, so the manager never picks them up. I add them with the same helper after the existing two. Neither needs extra wiring the way the explosion prefabs do. Keeping them in this order gives indexes 0 to 3, and I note that in the comment, because callers toggle by index.

A test should look up low gravity by type in manager.modifiers, not by a fixed index. It should check that turning the modifier on divides the player's gravity by three and that this carries into the next level. It should also check that turning it off leaves the current level's gravity alone and that the next level has normal gravity again. That last part relies on ToggleModifier calling Init only when the modifier is being activated. Otherwise switching it off would apply low gravity again.